The card-side enum members in MiriVio are getting prefixed names: CARD_SIDE_TYPE now uses CST_DOUBLE and CST_SINGLE in place of DOUBLE_SIDE and SINGLE_SIDE. The list view's card-side icon converter still refers to the old names, so it no longer builds. It has to keep showing the correct single- or double-sided icon.

Right now the converter casts the bound value to MiriVio.WSCard and checks CardSideType against CARD_SIDE_TYPE.DOUBLE_SIDE, then SINGLE_SIDE, to load either the 雙 or the 單 icon through doGetImageSourceFromResource. The enums are being moved to a prefixed naming style across the codebase. UI_TREEMODE.Google becomes UTM_SLayerMCate and GoogleSyncWork.StartSync/StopSync become GSW_START/GSW_STOP in the category panel. CARD_SIDE_TYPE follows the same scheme, so the comparisons here have to use CST_DOUBLE and CST_SINGLE. I'm only changing names. The branch order, the resource paths and whatever happens when neither branch matches all stay as they are.

I'm assuming each old value maps one-to-one onto a new one, which I should confirm in the enum definition. Any other code that uses CARD_SIDE_TYPE probably needs the same update, along with serialized or persisted values if the names are stored anywhere. A test should check that a double-sided card gets the 雙 icon and a single-sided card gets the 單 icon.